The XML doc comment and inline comment on Init in the view model refer to a "None" value of TypeWarning, but the code compares against TypeWarning.NoWarning. Readers looking for a None member get misled, so the comments should name the value the code actually uses.

Init takes a TypeWarning identifier. When it equals TypeWarning.NoWarning, Init replaces it with the first parameter of the last NavigationStack entry, cast to TypeWarning. That cast throws when the stack is empty or the parameter is missing, because the null-conditional chain yields null. Both the summary and the inline comment call the sentinel "None", which does not match the comparison in the code. Someone reading the docs could look for a None member, or assume a different value triggers the fallback.

I only change the wording, from "None" to "NoWarning", in both places. The comments already describe the behaviour correctly, including the throw on an empty stack, so nothing else needs rewording. Renaming the enum member instead would touch other code for a doc-only issue. Behaviour stays identical, so no test changes are needed. I still need to check whether other comments elsewhere say None.